The remision lookup by comprobante still returns comprobantes that are marked deleted or already used, because the filter on those flags never excludes anything. Only comprobantes that are neither deleted nor used should come back, and a missing (NULL) flag should count as not set.

The query joins remision to Comprobante and adds conditions on IsEliminada and IsUtilizada, but the IFNULL arguments are in the wrong order. IFNULL(FALSE, IsEliminada) returns its first argument whenever it is not null, and FALSE is never null. So both comparisons reduce to FALSE = FALSE and hold for every row. The only real restriction left is Comprobante = idComprobante. The comment above that line already says as much.

The fix is to swap the arguments so the column comes first and FALSE is the fallback. A NULL flag then counts as FALSE, and a row with either flag true is dropped. I keep IFNULL rather than comparing the columns to FALSE directly, because a plain comparison would also drop rows where a flag is NULL, which is not what's wanted. I also rewrite the comment to describe the corrected behaviour. The idComprobante concatenation stays as it is.

A test should cover comprobantes that are deleted, used, both NULL, and explicitly false. Only the last two should be returned.